When the device answers a process-header request with a reply announcing fewer than 512 bytes, the serial handler quietly retries, and the unread page left in the stream corrupts the next reply. The user's break request is also not honoured on one reply path. A short reply should end in its own clear error without disturbing later reads, and a break should stop the exchange with the user-interrupt message.

Right now, when the size word at the head of a reply is below 512, the read loop logs "размер данных меньше 512 байт, а именно: " plus the size and simply continues. But the device still sends the 512-byte page and the 2-byte CRC after that size word. Those bytes stay in the port, so the resent command's reply is read out of step. A page with no process, such as page 0, reliably triggers this. My fix is to read the trailing 512 + 2 bytes into m_dataBufRx at offset 4, and then throw a SerialDriverException with that same message. Retrying on top of a dirty stream is exactly what goes wrong, so the stream has to be cleaned first. The throw fails the attempt visibly, and the surrounding retry logic probably resends up to MAX_ATTEMPT times before the error reaches the caller. That is worth checking.

Separately, in the request path the break handler is only consulted in some places. The branch opposite the CRC check never asks m_isBreakEventHandler, so I'm adding a check there that throws "Прерванно пользователем!".

The test should lower MAX_ATTEMPT to 2 and restore it in finally. It should assert that readProcHeader(0) throws the short-size message, and that readProcHeader(1) immediately afterwards returns RdProcPart with the right number at offset 4, which proves the stream stayed aligned. Finally, with the break flag set, readParams(1) should throw the user-interrupt message.